The outside-services tests keep their own private routine for laying out a Conda channel. Another test class already has a fuller one that works as conda-index does: per-subdir repodata, channeldata built from package info, and index files dated as given. Two layouts of the same thing can drift apart. The Conda case in the outside-services tests may then end up checking a channel shape that the connector tests no longer use. One shared way to build a Conda channel for tests is wanted. The Conda release-monitoring case should keep the same versions (1.0.1, 1.0.2, plus 3.0.0 when "more" is asked for) and the same MIT licence.

Right now OutsideServicesTests has a private static CondaChannel(dir, params (Version, Package)[]). For each package it opens the tar.bz2 with SharpCompress's BZip2Stream and a TarReader. It walks to info/index.json and deserializes that into a dictionary. It writes the file under noarch, adds md5, sha256 and size, and records the entry. It then writes noarch/repodata.json with an empty "packages.conda". Last, it writes a channeldata.json built only from the last package it looped over, hard-coding the subdir as noarch. That works for the single Conda release-monitoring case. But it is a second, simpler model of what ConnectorsHelmCondaCranConanTests.CondaChannel already does more completely. That one derives subdirs from each package's index, computes channeldata from the packages' info, and takes a modification time for the index files.

I want one source of truth for the channel layout, so I delete the local helper and call the one in ConnectorsHelmCondaCranConanTests. The only thing stopping that is access: it is private there, so it becomes internal. Making it internal keeps it inside the test assembly. I do not want to copy its logic into a shared utility class for this one reuse, and I do not want to teach the local helper about subdirs and dates. Either would keep the duplication I am trying to remove.

The signatures differ, so the call site has to adapt. The shared helper wants a DateTime and tuples of (Name, Version, Build, Type, Data). I pass DateTime.UtcNow, because this test only cares about versions and licence, not index dates. I build the tuples by projecting a list of version strings: the name "mycpkg", build "py_0", type ".tar.bz2", and the bytes from FeedTypes3JobTests.Packages.CondaTarBz2(v, "py_0"). The list is 1.0.1 and 1.0.2, with 3.0.0 added when "more" is true, the same as before. The name "mycpkg" has to match both the package id in the test case and the name inside the generated package's index. Otherwise repodata and channeldata will disagree with what the feed is asked for. The shared helper reads the subdir from each package's index rather than assuming noarch. That is probably noarch for these packages, but it is worth confirming that CondaTarBz2 sets it.

Channeldata is one place where behaviour may shift. The old helper took version and licence from the last package in the loop. The shared one computes it from all packages, probably picking the latest. I should check that it still reports 1.0.2, or 3.0.0 when "more" is on, and that the licence comes out as MIT, since the case asserts that. The old helper's Sha and MD5 logic may now be unused here. If the Sha helper has no other callers in this file, it can go too, or it will trip unused-member warnings.

The existing "conda" release-monitoring case is the test to run. It should still find 1.0.1 as current and see the newer versions appear when "more" is set, with the MIT licence intact. The connector tests that own CondaChannel should pass unchanged, since only the helper's visibility changes there.